Several methods in the main game view controller use local names that say nothing about what they hold, such as transform, component, component2, num, num2, num3 and flag. The local called transform also hides the inherited transform property in a method that reads base.transform right next to it. This makes the scene-tip setup, the multiple display and the trump-suit mark hard to read and easy to get wrong when edited. Please give these locals names that say what they are, with no change at all to what players see or to game behaviour.

InitSceneTip finds the "SceneTip" child and keeps it in a local named transform. It then looks up the background UISprite and the label UILabel and keeps them in component and component2. Each field type sets the background height, 134 for most types and 90 for field type 2. Type 2 also turns float spacing off on the label. In one branch of type 3 the whole tip is hidden and the method returns. In the multiple-refresh code, num holds the computed total multiple. flag holds whether the banker is on our side. num2 is the ratio shown in the "×" popup, and num3 is the index of the slot that gets the trump-suit mark.

The problem is readability, not behaviour. A local named transform inside a MonoBehaviour hides the inherited property. The method uses both that local and base.transform.Find, so a reader has to check each line to see which one is meant. component and component2 make the height and float-spacing lines in the switch unclear. flag is read far from where it is set: it builds the two-entry highlight array and, much later, picks the trump-suit slot. Its meaning has to be worked out again each time.

I'll rename in place: sceneTip, background, label, totalMultiple, bankerOnOurSide, ratio and bankerSlot. I could pull the switch into a helper that returns the text and height, or fold the highlight array and slot choice into a single banker-side value. Both would change control flow. The early return in the type 3 branch and the float-spacing reset in type 2 are easy to break that way. A rename keeps the logic exactly as it is, and each name follows how the value is used.

Every use of each local has to change, including the two places outside the switch. These are the SetActive(true) before the loop and the final label.text assignment. bankerOnOurSide is used both in the highlight array and in bankerSlot, which sits inside a later block. Both must change together, and the name must still be in scope there, as flag is now. None of the new names may clash with a field or another local in these methods; I still need to check the rest of the class for that. These are all method locals, so nothing outside the class should need to change. I'm leaving text, text2, array, str and vector alone to keep this change small.

The edge cases are the ones the code already has, and they must behave the same. With no banker (Relationship.None), neither side is highlighted. The slot index is 0 when the banker is on our side and 1 otherwise. A ratio that is not a whole number is formatted with "0.0", and a whole ratio is shown without decimals, as the comment's 4-to-6 and 2-to-8 examples say. If the "SceneTip" child is missing, or the player is in game, or the room is neither normal nor find-friend, the tip stays untouched.

A test should confirm that behaviour is unchanged. For each field type, the background height should be 134, or 90 for type 2. Float spacing should be off only for type 2, and the label text should match. The type 3 hide path should leave the tip inactive. The popup should read "×1.5" going from 4 to 6 and "×4" going from 2 to 8. The trump-suit sprite should land in slot 0 or 1 by banker side, and the highlight should be correct for each banker value, including None.